Several classes in the oracle.jdbc.driver namespace, including this stream-based column accessor, fail to build reliably. The problem is their MethodImpl(NoInlining) attributes, which name `System.Runtime.CompilerServices` without the `global::` prefix. Inside this namespace the leading `System` may not resolve to the .NET root namespace. When another `System` is in scope, the attribute either fails to compile or could bind to the wrong thing.

Every method in these classes should keep its no-inlining attribute and resolve it unambiguously, matching the other attributes in the same files. Behaviour must not change.

The accessor exposes several members: a static `rv()` marked SpecialName, `getBytesInternal`, `getBytes`, two init overloads that call `initForDataAccess`, the ascii, unicode, character and binary stream getters, and `toString`. Each carries a MethodImpl attribute with MethodImplOptions.NoInlining, and nearly all also carry IKVM ThrowsAttribute and LineNumberTableAttribute. The SpecialName, Throws and LineNumberTable attributes are already written with `global::`. The MethodImpl attribute is the only one that starts with a bare `System.Runtime.CompilerServices`, both for the attribute type and for the enum value passed to it.

This code sits inside `namespace oracle.jdbc.driver`, and the project pulls Java-side names into scope. A bare `System` is resolved through the enclosing namespaces and using directives before the global root is reached. If anything called `System` is visible along that path, the qualified name goes wrong. That could be a type or namespace in oracle.jdbc.driver or its parents, or something imported from the Java side such as a `System` class. The likely result is a compile error, or at worst a binding nobody intended. I can't yet say for certain which `System` intrudes in every file, so that still needs a look. Either way, the prefix makes the question irrelevant.

A `using System.Runtime.CompilerServices;` directive with a bare `[MethodImpl(...)]` would be shorter, and one other file takes roughly that route. In these files, though, every other attribute is fully qualified with `global::`, and a using directive can itself be disturbed by the same `System` ambiguity. It would also mix two styles in one file. Adding `global::` to both the attribute type and the `MethodImplOptions.NoInlining` argument is the smallest change that is unambiguous wherever the file is compiled. It also keeps every attribute line uniform. An alias for the namespace was another option, but it adds a name for no gain.

The qualification has to cover both halves of every MethodImpl attribute. If only the type were qualified, the bare `System` inside the argument would still fail. I leave everything else alone: the SpecialName attribute on `rv()`, the ThrowsAttribute strings, the LineNumberTable byte arrays and single-number forms, and the method bodies. That includes the documented behaviour of `getBytesInternal`, which consumes the stream so a second call for the same row returns only what remains. The byte tables in particular must stay exactly as they are.

The same pattern appears in sibling classes in this namespace. These include `LongRawStreamBinder` (its constructor and `copyingBinder`), `LongBinder` (`rw()`, the constructor and `bind`) and another stream accessor with an `rx()` method and the same init and getter layout. All of them get the identical prefix so the namespace builds as a whole. Other files in the same effort need their own small fixes, such as an explicit `Array` alias for `System.Array` where a bare `Array` would otherwise be ambiguous. I should search the remaining files for any bare `System.Runtime.CompilerServices` that I have missed.

The first test is that the project compiles cleanly. Beyond that, a reflection check should confirm that each affected method still reports MethodImplAttributes.NoInlining, so the attribute resolved to the real .NET type and not something else. Existing behaviour tests for the accessor should still pass unchanged. One worth pinning is that a second `getBytesInternal` call on the same row returns only the unread remainder of the stream, not the full value again.